When the multiplier page opens, a failure while loading the range multiplier table also stops the frequency multiplier table from loading. Any error is silently swallowed, leaving blank fields with no explanation. Each table should load on its own, and the user should be told which one failed.

At the moment one try block wraps both awaits. It first fetches RangeMultiplers and fills the txtRangeRow fields, then calls clsCommon.GetFrequencyMultipler(retailerClub) and fills the frequency fields. The catch is empty. If the range fetch or its row indexing throws, for example when multiplierRows has fewer than three entries, control jumps past the frequency load and nothing is reported. HideLoading still runs after the block, so the spinner closes and the page just looks empty.

I'm splitting the work into two try/catch blocks, one for range and one for frequency, and each catch shows an Acr.UserDialogs alert naming the table that failed. I'm keeping the HideLoading call outside both blocks so it always runs. If both fetches fail, the user gets two alerts, which seems acceptable. A test should make the range load throw and check that the frequency fields still fill and only the range alert appears, and then check the reverse case.